The roll course in slot 26 is meant to be finishable by every plane the garage lets through, swipe lessons included. Today the test flies it with a stronger plane and never shows that the slowest one reaches all nine gates before the clock runs out. The course and its test should guarantee that.

Today RollCourseWithItsSwipeLessonsOnceOrOutOfTime plays slot 26 with the second argument at 3, which is probably a better plane than the weakest allowed. It gives Completed 40 seconds after the right swipe. RollCourse spaces the nine gates 200 apart, starting at z 450. So the test says nothing about the slowest plane, around 20 a second. At that speed, with the lessons slowing time until each roll is swiped, that plane probably can't cover the course before the mission clock ends.

I'll tighten the gate spacing in RollCourse to 170 and note in its summary why that spacing works. The stars at 950 and 1750 stay where they are. In the test I'll use Play(26, 0) with the Throttle axis held at 1, so the case pins the worst allowed plane at full power. The wait for Completed rises to 90 seconds so a slow run isn't cut short by the test's own limit rather than the mission timer. The assertions for the lessons, time scale and the tutorial-visited flag stay the same, so the test still checks that the lessons show once.